Under Mono the mail library writes LF line ends where the protocol expects CR LF. This affects headers saved to streams or strings, the header XML and header parsing output. Header text and message files must use CR LF on every platform, the same as on .NET under Windows. Otherwise servers and other readers may reject or misparse the mail.

In this file, header text goes through StringWriter and StreamWriter instances that keep their default NewLine, and that default follows Environment.NewLine. On Windows that is CR LF, but under Mono it is LF. So every WriteLine in SaveToWriter, GetHeaders, GetXML, SaveToStream and in the headersStr buffer built while parsing emits bare LF. Mail text needs CR LF whatever the host. The fix is to set NewLine to "\r\n" on each writer right after creating it. The alternative would be writing "\r\n" by hand instead of calling WriteLine, which touches far more call sites and is easy to miss.

SaveToStream now keeps its writer in a local so the property can be set. It is still flushed by SaveToWriter and not disposed, so the caller's stream stays open. The same per-writer setting is needed in the other files that create writers: the network session, the body and part writers, the codecs, DSN and MDN. The encoding lookup should also drop the UTF-8 byte order mark. A test should check that saved headers contain no LF without a preceding CR.